Switching the object mode is supposed to trim the View, Selection and Geometry menus down to the commands and selections for that mode, but today the trimming does not reliably happen. Sections are recognised by the menu items' names, which do not always match at run time, so the menus can end up showing every mode's items, or the wrong ones. On top of that, the spline commands only appear in vertex mode, even though they are wanted in every mode. The menus should follow the mode exactly, and the spline section should always stay visible.

SetGUIBaseOnObjectMode_MenuItem maps the mode to a section word such as "Object", "Mesh", "Polygon", "Edge" or "Vertex". It then walks the items of mnuView, mnuModelingSelections and mnuGeometry. It treats any item whose Name equals "mnu" + word + "Commands" or "mnu" + word + "Selections" as the start of a section. Every item after a header gets its Visible flag set by whether it belongs to the current mode's section, with "Spline" allowed only in vertex mode. Items before the first header are left alone.

The weak point is that everything depends on the Name strings. On these MenuItem objects the name is probably not always filled in the way the string match expects. When it is empty or different, no header is ever found, current stays null, and nothing is hidden at all. I would rather key off the items themselves. mainForm already exposes mnuObjectCommands, mnuPolygonSelections and the rest, so I can build a Hashtable from each header MenuItem to its ObjectMode and look up each item by reference. That is exact and survives renames. I map mnuSplineCommands to ObjectMode.none and read "none" as "always shown", which gives the spline section the visibility it should have in every mode. Only the headers that mainForm actually has go in the table. Mesh has just a Commands header as far as I know, and whether any other header exists still needs a look.

On edge cases: items before the first header keep their current state, as they do now. Separators inside a section inherit that section's visibility. If the mode passed in is none itself, only the spline section stays visible. A header item is hidden or shown together with its own section, because current is updated before Visible is assigned.

A test should switch through body, component, polygon, edge and vertex modes and check three things in each of the three menus. Only that mode's sections are visible. The spline section is visible in every mode. Leading items are untouched.